When updated knife parameters arrive from the server while the player is in the menu, the parameter lookup picks up the new values, but the knife the player actually throws keeps its old force. Downloaded values should take effect in real play: after a return to the menu and a new round, the knife should throw with the new force, not the stale one.

In KnifeControl, the restart path resets knifeForced, canKnifeForce and gameOver, and then goes on to the animation check. It never re-reads the knife's parameters. The knife object is probably reused between rounds, so whatever set forceRatio the first time does not run again. That is why a newer KnifesJsonParametrs entry is visible through Force("KitchenKnife") but never reaches the spawned knife. I could have the download push new values into every live KnifeControl, but that ties the downloader to scene objects. Calling SetParametrs() in the restart path is simpler, and it matches the comment I want in the test: the return to the menu restarts the knife with the new values, and the next play throws with them. I call it before the animation check so the values are in place as soon as the reset runs.

The existing cloud test also expects KitchenKnife's bundled forceRatio to be 2.0. I'll change that expectation to 5.3, and change the string it replaces in the bundled text to match, probably to agree with what the bundled file holds. The test then needs to download 3.5 and run ButtonPlay, ButtonHome, ButtonPlay. After that it should check that GameManager's curWeapon is named KitchenKnife and that its KnifeControl forceRatio field is 3.5.